The airline building data is never ready when the game needs it. Nothing fills it when the scene starts, and a database downloaded from the server is read but never applied, so buildings keep whatever the Inspector holds. The fifth upgrade time and the fifth speed-up cost also land in the first slot, overwriting it, while the last slot stays empty. The bundled values should be in place as soon as the object wakes, downloaded values should replace them the same way, and all five levels should line up.

Today Awake only sets instance. The parsing of the bundled defaultXml lives in parseDefaultXML, which something else has to call, and that method ends by starting DownloadDataBase. parseXml takes a string and a callback but only loads an XmlDocument and stops there. So whatever DownloadDataBase passes to it (that call still needs a look) changes nothing. Buildings are starting to copy upgradeCosts and upgradeTimes from AirlineDataBase.instance.structToUse when they initialise, so the data has to be filled before then.

I'll move the whole parsing body into parseXml(string, callback) and invoke the callback at its end. parseDefaultXML then just calls parseXml on defaultXml.text and starts the download afterwards. That keeps the order that guarantees defaults exist with no connection, and it sends downloaded text through exactly the same code. Awake calls parseDefaultXML, so the data is ready before other components' Start. A second copy of the parser is the other option, but two parsers would drift apart. The bundled parse gets no callback, so the caller's callback fires only after a downloaded parse. If there is no connection it probably never fires, which I should check in DownloadDataBase.

While in the loop, F and L are written into index 0 of upgradeTimes and speedUpCosts. That clobbers the first entry and leaves index 4 unset. They belong at index 4. BuildingBase also now indexes upgradeTimes and buildingImages by buildingLevel rather than buildingLevel - 1, so slot 0 must hold real data. A test should load the bundled XML and check that all five upgradeTimes and speedUpCosts per building match the file in order. It should also check that parsing a second document overwrites the values and invokes the callback.